The internal class that records one image placed at a cell in the HTML export is named TreeSet. It is not a tree or a set: it is an immutable record of one image, holding its cell orderings, target file, link, crop, size, alt text and output format. The name misleads anyone reading the rendering code, who may expect a sorted collection, and it does not fit the image-related type it sits next to, THtmlImageFormat. Please give it a name that says what it is, across the HTML export code, without changing any export output.

TreeSet has a constructor taking two orderings, two shape orderings, a target file, hyperlink and picture flags, a sub-image index, a TUISize, a picture location and crop, and several strings, ending with a THtmlImageFormat and a description string. ArrayComparer is a Dictionary<long, TreeSet[]> that packs row and column into one long key through IdMap0.SetSnapshot. Its WriteUInt32 grows the array for a cell by one slot on each add, so images keep the order they were added. WriteSymbol gathers the arrays for a block of cells into a TreeSet[,][] that stays null when no cell has an image. Nothing in this is tree-shaped or set-like, so the name is simply wrong for what the class holds.

I am renaming the class to THtmlImage. It sits beside THtmlImageFormat and the T-prefixed types around it, such as THtmlExportState and THtmlOutput, and it says plainly that each instance is one HTML image. I could also rename ArrayComparer, whose name is just as unhelpful, but I am keeping this change to the single type so it stays a pure rename that is easy to check. Before settling on the name I still need to confirm that nothing else in FlexCel.Render, or any namespace it imports, already declares a THtmlImage.

The type is internal, so no public API changes, but every use of it has to move with it. That covers the MemStream dictionary's value type and the WriteUInt32 and WriteSymbol signatures in this file. Elsewhere it covers the bitmap and inline SVG paths that construct instances, the loop that feeds each image's orderings into OriginalMargin.PageData, the code that moves images onto the top-left cell of a merged range, the per-cell and chart-sheet lookups that declare the two-dimensional arrays, and the image writers FindAllUsers, ToEnumerable, AnalyzeSeq and AllHeaders. Field names like UseCookies and DbConfig are not part of this rename.

Since behaviour must not change, the main check is that the project builds with no reference to the old name left. Beyond that, a test should compare HTML export output before and after on a few cases. It should cover a sheet with several images anchored in one cell, where their order must stay the same, and an image over a merged range. It should also cover a chart sheet, which reads s[0,0][0], and an SVG image stored inline.